Every test driver that boots the host repeats the same four steps: build HostSettings through HostRuns.Settings, fill in the defaults, construct a HostLoop on an output writer, and start it. Boot-up should be one call per test, so the sequence cannot drift between drivers.

This ToHall method builds HostSettings from HostRuns.Settings with "player1"/"secret", calls FillDefaults, constructs a HostLoop on mOutput, and calls Start. Only after that does it register the SERVER_CUT handler and wait up to 60 seconds for HallIsUp. The same block appears in the other drivers too: login view, match room, subgame download, version update, table password, hall popups, start, and the wechat runs. If one of those copies forgets FillDefaults or Start, it fails quietly. So I'm putting a single static helper on HostRuns, next to Settings. It takes the same five settings arguments plus a TextWriter and returns the started host.

I'm keeping the helper's scope tight. It only builds and starts the loop. It does not register handlers or wait for anything, because each caller waits on a different condition and some need to hook logging or exception handlers before Start. The hall-popup driver is one example: it keeps its logMessageReceived hookup ahead of the new call, so that ordering has to be preserved. The onCut registration here still happens after the host is started, the same as now. Each existing test should behave exactly as before, and that is what the existing suite should confirm.